The 3D fleet view misbehaves in three ways. After any scroll of the mouse wheel, the camera keeps zooming (or the held ship's cursor keeps moving) every frame, when it should react once per scroll. Pressing S with no ship clicked still moves the camera target to a point near the origin, instead of leaving it where it was. And on hardware that lacks four-sample antialiasing, the view sets an invalid multisample quality rather than simply running without multisampling. All three should behave correctly. The sibling battle view has the same faults and needs the same fixes.

In Update the wheel branch tests `Mouse.GetState().ScrollWheelValue != 0`. That value is cumulative, not a per-frame change, so after the first scroll it stays nonzero and the branch runs on every frame, feeding `mmouse.kolecko()` into zoom or cursor movement again and again. The fix I want is to keep the last seen wheel value in a field, `lastwheel`, and run the branch only when the current value differs from it, updating the field inside the branch. I prefer this over zeroing or resetting the wheel, because the XNA mouse state can't be reset, and this keeps kolecko as the source of the step.

The S key handler takes `xnaaplikace.clickposition()`, subtracts 2 from X, and only then checks `tar.Length() > 0`. A zero vector, which means nothing was clicked, becomes (-2,0,0) and passes the check, so the target jumps. The guard is meant to catch exactly that case, so the shift has to move inside the if, after the length test. In initialization the bool from `CheckDeviceMultiSampleType` is ignored and `qval - 1` is used anyway. When the check fails, qval is probably 0 and the quality becomes -1. I'll apply the quality only on success, and otherwise set `MultiSampleType.None` before `ApplyChanges`.

The other view has copies of the same three pieces of code, so it gets the same edits with its own names: `levels`, `mstype`, `cil_pozice`. For tests, I want a check that runs the view, sends S and then E with no ship selected, and confirms the camera target is still its initial (0,0,1). The wheel change is harder to test without real input, but the logic is simple enough to reason about.